The GI database is opened from many places through `OuvrirBaseSqlServerADO`, but the second argument, the opening mode, comes from three unrelated enums depending on the caller. This makes it unclear which mode is meant. It may also open the same GI base in different ways. Every caller should open the GI base with one agreed mode value.

In this file, both the millesime grid fill and the later save path call `OuvrirBaseSqlServerADO` with `(int)EnumTypeBase.SageGI` as the mode. Other callers pass `(int)ConstantsTypes.EnumTypOuvrBase.OuvrBdbADO` or an uncast `EnumModeOuvertureBdd.SansModifBdd`. Each enum was probably built for another purpose. Nothing ties their values to what the method expects, so callers that mean the same thing may not send the same number. I am settling on the integer 3 for the GI connection. I am not picking one of the existing enums, because none of them clearly names this mode, and reusing one would keep the confusion.

The uncast enum callers only compile with a literal 3 if the parameter is an int, so the method's signature and its handling of mode 3 still need a look. The other arguments stay as they are: `BaseGI`, dialog `Yes`, end program `No`. A test should check that both paths here still open BaseGI successfully with mode 3 and fill or save the grid.